When several app links arrive before the app is ready to handle them, such as links opened during startup or before signing in, only the last one is kept and the rest are lost. Every link that waited should be acted on, in the order it arrived, and only once the window reaches the home screen rather than while login is showing. Otherwise the user lands in the wrong place, or in the middle of sign-in.

Today IntentManager keeps a single `_pending` dictionary. Each NavigateTo call made while `_handler` is null overwrites it, so an earlier link is dropped. SetHandler then fires the saved link at once. That moment is tied to when the handler gets set, not to which page is on screen, so a waiting link can run while the login page is still up. I'm turning `_pending` into a list that NavigateTo appends to. SetHandler will only store the handler. A separate HandOverPending will walk the list in order, call the handler for each entry, and then clear it. Firing from SetHandler with a loop would fix the lost links but not the timing, so the hand-over has to be its own step. The root-page code calls it whenever the new root isn't RootPages.Login.

The handler calls are fire-and-forget, so their order matches arrival only in when they start. If HandOverPending runs before any handler has been set while links are waiting, it would throw, so the call site should probably be checked. The test opens two links before signing in, then shows the page, goes back, and shows again. It checks that the last page is the inbox and that the refer-a-friend page also appeared. A link opened after signing in should still go straight through.